The alert scripts written after adding a product, and after adding to the cart from the product list, end with an unclosed "</script" tag. This can break the page the browser renders. The markup should be well-formed, and the tests should catch a regression.

The success message in pinfo_add is written as "<script>alert('\n 添加成功 \n');</script". The closing tag has no ">". The same truncation shows up in both branches of pearch's add-to-cart handler, which covers the not-logged-in alert and the added-to-cart alert. Browsers may fold the rest of the response into that broken tag, so the alert may fail to fire or the page may render oddly. The fix is simply to close the tag in each Response.Write call. I'll leave the buyfrom and webform7 paths alone in these edits, though they probably deserve a look for the same issue.

The current tests only check for the Chinese message text, so they pass whether or not the tag is closed. I'll tighten them to expect the tail of the script: the message, then " \n');</script>". In BackOfficeTests that applies to the first product add, the one without a picture. In StorefrontTests it applies to both pearch posts. Matching the literal backslash-n sequence pins the exact string the server emits.